In the Explorer's attribute grid, changing a variable's DataType does not work. Picking a new type from the grid never reaches the server, so the node keeps its old data type. Editing DataType should write the chosen type to the server, just as editing Value already does. The forms tests should also cover this edit so it cannot silently break again.

The property-changed handler in the explorer dialog builds the value to write from the edited grid item. For DataType it casts the item's value to string and runs NodeId.Parse on it. The grid does not hold a string for this row, though. It shows DataType as a DataTypeIds enum, so that cast can never succeed. The write fails and the user probably only sees an error box. Rather than turning the enum into text and parsing it back, I build the NodeId directly with new NodeId((DataTypeIds)e.ChangedItem.Value). This matches the editor's type and follows how the other cases already cast to their own types, such as AccessLevels and uint[].

The test in ClientFormsTests needs to read the attribute back, so the class also keeps the fixture's OpcTcpClient from server.Client. The DataType row sits under a category, so I walk from the selected item up to the root and search two levels down by its label. I set the value through its PropertyDescriptor. Then I call the grid's non-public OnPropertyValueChanged through reflection, passing the old value. I post that call with BeginInvoke instead of running it inline, because a failure opens a modal box, and inside the On call that would block the test. Finally WaitFor polls until reading AttributeIds.DataType from the node returns the Int32 NodeId. That pins down that the edit really reaches the server, not just that no exception is thrown.